If the compiler throws while a compile runs on the background thread, the GUI stays convinced a run is still in progress, so no further compile, compile-all or dictionary compile can be started until the application restarts. A failed run should leave the tool ready for the next one.

Today the three worker methods, ThreadMethod, ThreadMethodAll and ThreadMethodDictionary, each wrap the call to _result in a try with an empty finally and clear _th only after that block. IsRunning follows _th, so the reset depends on the compiler returning normally. If Run, RunAll or CompileDictionary throws, execution never reaches the assignment, and _th keeps pointing at a dead thread. The exception also escapes a worker thread unhandled, which probably takes the process down or at least leaves the GUI stuck.

I want to move the reset into the finally so it runs on every path, and add a catch on the worker thread so the exception does not propagate. I'm swallowing the exception rather than surfacing it for now, so failure reporting probably still needs a look, perhaps through the compiler's own events. The comment above the methods should be updated to describe the new behaviour. A test should make each compiler entry point throw and check that IsRunning becomes false and that a second run can start.